The intersection check on the geometry form can save its list of overlaps to a text file, but no test covers it. A regression in the wording, the area, the encoding or the save step would go unnoticed. I want a test where two parcels on the formed-parcels layer overlap by a known area. It should run the check, save the list and compare the file with the exact expected line. The shared file-dialog helper also fills in the file name by guessing which combo box to use, and that guess is fragile. It should reliably pick the file-name box on any dialog.

The file-dialog helper collects every control in the dialog. It then types the path into the first `ComboBox` whose text does not contain "(*". That assumes the file-type combo always shows a pattern such as "(*.txt)" and that no other combo appears earlier. For a save dialog whose filter text has no pattern, or one that holds some other combo box, the path probably ends up in the wrong control. I will select by shape instead. The target has exactly the `ComboBox` type, which excludes subclasses, and `ComboBoxStyle.DropDown`, because the file-name box is editable. The type filter is probably a drop-down list. This does not depend on the filter text, so the existing open and save tests should still pass. That needs a look when I run them.

The new test needs an overlap of known size. I set up the database with `Db.Use` and write a KK layer to a temp directory with `Ogr2ogr`: a 1000 by 1000 square tagged 50:01, so the parcels fall inside a quarter. I build parcels 50:01:2 and 50:01:3 and shift the first four X coordinates of the second contour by 10. By my reading of what `Parcel` builds, that leaves a 40 by 60 m strip on the first parcel, which is 2400 square metres. Both regions go into one `actListRegion` placed on "ЗУ_формируемые". I point `PathServer` at the temp directory and show the form, because the check works on a live map control.

The check starts from `toolStripButton1_Click` and opens dialogs. Any message box gets OK. The layer chooser gets "ЗУ_формируемые" selected in `listLayer`, then `btnOk`. Afterwards a single `_formCheckDlg` should be open. I dispose it in a using block and call `tsSaveFile_Click` on its `ctrlMapCheck` through the file-dialog helper, saving to "Список пересечений.txt" in the temp directory.

The assertion should fix the whole line: "Пересечение объекта 50:01:2 с объектом 50:01:3 (площадь … кв.м)". I build the area with `2400.0.ToString("0.00")`, so the decimal separator follows the current culture just as the program's output probably does. I read the file as code page 1251, since the program probably writes ANSI Cyrillic, and trim it to ignore a trailing newline. An exact match also confirms that there is only one overlap entry. A reversed pair would fail it. I hide the form at the end so later tests start clean. I am also removing stray trailing whitespace on a blank line between tests.